The configuration tests overwrite the test process's real configuration file for the length of each test and then restore it. They also reach into private fields of the configuration manager so the new appSettings take effect on Mono. That is fragile. Any other test that uses the configuration system in the same run can see the wrong settings, or can cache them in a way that breaks these tests. A crash can also leave the process config file damaged. I want these settings tests isolated from the rest of the suite and from the real config file, with the same assertions still holding.

Today ConfigTests reads AppDomain.CurrentDomain.SetupInformation.ConfigurationFile and saves its contents in the constructor. It then writes a fresh appSettings block over that file and calls Reload. Reload does two things. It calls ConfigurationManager.RefreshSection("appSettings"), and because Mono ignores that call, it uses reflection to null out the private "cfg" field on the private "configSystem" object. Dispose writes the saved text back, or deletes the file if there was none, and reloads again. The two facts then call Config.GetSettingString, GetSettingInt, GetSettingBool, GetSettingDouble and KeyExists directly in the test domain.

The root problem is that the configuration system is process-wide state. xUnit runs test classes in parallel by default. While this class has swapped the file, any other test that touches ConfigurationManager can pick up these keys, and some other test may have already made the runtime cache a configuration this class cannot drop. The reflection hack relies on private field names that can change. An aborted run leaves the real config file overwritten. This cannot be fixed by tightening the refresh. Isolation is the only robust answer.

The cleanest isolation on .NET Framework and Mono is a separate AppDomain whose AppDomainSetup.ConfigurationFile points at a file written only for this test. A new domain starts with its own configuration system, so nothing cached elsewhere matters, and nothing refresh-related is needed. I can drop System.Configuration, System.IO and System.Reflection from the usings. The config text goes through the project's TempFolder helper via _tmp.File("app.config", ...), which I take to return the full path it writes. That path goes into ConfigurationFile, and ApplicationBase is the current BaseDirectory so the test and utility assemblies resolve. I considered calling ConfigurationManager.OpenMappedExeConfiguration instead. But Config reads the ambient appSettings, so that would not exercise the code under test.

To call Config inside the other domain I need a MarshalByRefObject proxy. A nested public class, Reader, forwards each of the five calls. It is created with CreateInstanceAndUnwrap using typeof(Reader).Assembly.FullName and typeof(Reader).FullName. It must be public, and so must the enclosing class, which is why ConfigTests keeps a public shape, though it also loses sealed. All arguments and return values are strings and primitives, so they cross the boundary by value. Dispose unloads the domain first and then disposes the temp folder, since the domain could otherwise still hold the file.

The edge cases stay as they are in the XML. Empty has an empty value, so it exists, returns "" as a string, and falls back to the default as an int. Huge is 3000000000, which is beyond int range, so it gives the default. On is "TRUE", which must parse as true regardless of case. Yes is "yes", which is not a bool, so the default comes back either way. Text is "abc", which is not a double. Missing gives defaults everywhere and KeyExists returns false. Whether AppDomain creation works under the runner in use probably needs a look, since it is unavailable on .NET Core. This project appears to target Framework or Mono, going by the existing Mono comment.

The tests should keep pinning exactly the same behaviour: typed reads of present keys, and defaults for missing, empty, overflowing and unparseable values. Only the route changes, with each assertion going through _r instead of Config. Each test gets its own domain and file through the constructor and Dispose, so the two facts stay independent of each other and of the rest of the suite.